In the Ifc4 classes, the XLength, YLength and ZLength properties have a problem. Setting one of them to a value equal to the field's default has no effect while the value is not yet specified, so the value is never marked as present. The setter should record a value as specified and raise change notifications even when that value happens to match the current unspecified default. Otherwise, explicitly assigned values such as zero get dropped.

Each of the XLength, YLength and ZLength setters guards its whole body with a single check: it only proceeds when the new value differs from the backing field. Inside that block it raises the changing notification and assigns the field, and probably also sets the matching m_*FieldSpecified flag. The trouble comes when the field still holds its default and is unspecified. Assigning that same value fails the inequality test, so nothing runs and the Specified flag stays false. A deliberately assigned value then looks absent and may never be written out.

I'll widen the guard so it also enters the block whenever the Specified flag is false. Clearing that flag in a separate step would not solve this, because the setter itself is where the value becomes present. Other generated classes with the same Specified pattern probably need the same fix. A test should set each length to the default on a fresh object and check that the Specified flag turns true and the change events fire. A second test should set the same value again once it is specified and check that no events are raised.